The comment above the XML fields at children 8 through 10 claims they are all fixed codes and flags not taken from the user's data. That is wrong: only the first is fixed. A maintainer reading it could wrongly hardcode or skip real inputs, so the comment needs correcting.

The comment says the values that follow are fixed codes and flags sent with every request, not taken from the user's data. The assignments it covers say otherwise. Child 8 gets the literal "09", which is the only truly fixed value. Child 9 gets lst_nsrdjxx[0].hyDm, the 行业 code from the registration record. Child 10 gets lst_sqbxx[0].lsgx_dm, the 隶属关系 chosen on the form, and its own trailing comment says so. The comment has drifted from the code and now misleads. Someone trusting it might hardcode the industry or affiliation code, or skip checking that those lists are filled.

The fix is to rewrite the comment so it names the fixed code, the registration's 行业, and the 隶属关系 from the form. I keep the existing inline comment on child 10. Behaviour stays the same, so nothing else has to change and no test is needed. I only check that the wording matches the three assignments.